The static constructors of the C# function classes that wrap the Clojure game logic cast every `RT.var(...)` result to `Var` before storing it in a `Var` field. The cast adds nothing and clutters initialization code that is repeated across many classes. These redundant casts should go, in this class and its siblings, with behaviour left exactly as it is.

In this class's static constructor, each lookup such as `SetVar`, `MergeVar`, `ScoreCardsVar` and `SeqPredicateVar` is written as `(Var)RT.var(ns, name)`. The fields are declared `internal static Var`, and `RT.var` with a namespace and a name probably already returns `Var`, so the cast is an identity conversion. I'm dropping it and assigning straight from `RT.var`. That only compiles if the return type really is `Var`, so building the project is the check. Behaviour is unchanged because the same vars are resolved in the same order.

I'm leaving the `(Keyword)RT.keyword(null, ...)` casts alone. That is a separate call, and I haven't confirmed its return type here, so touching it would widen the change without a reason. For consistency, the same cleanup goes into the sibling classes that use the identical pattern: DeclareEarlyEndMoves, DeclareResultAdvance, DeclareBottomMoves, DeclareTakeBottomMoves, DeclareChongGuanMoves, EndingAdvance, DeclareEndAdvance, DeclareScoreAdvance and DeclareScorePossibleMoves. No new test is needed. A clean compile plus the existing move-generation tests should pin down that the vars still resolve and dispatch as before.